After using a revive in the Infiltrate minigame, the reloaded level can stay frozen: taps don't lift the player and the ten-second timer doesn't count down. Revived games should run normally. Separately, winning on level 50 should still record the win while showing the "more levels" panel.

Infalater.Start resets the level state: t is 10, TimeText2 shows it, and the countdown waits for the first tap. It never touches Time.timeScale, which is global and survives a scene load. The revive flow probably pauses time while the revive screen is up, so reloading the scene leaves timeScale at its paused value and everything stays still. I am setting Time.timeScale to 1 in Start instead of relying on the revive handler. That way every path into the scene begins with a running clock. NumberSmash.Start gets the same reset.

In the win handler, level 50 returns early and skips the complete screen, the ad and the achievement. It also never enables the LevelComplete component on manager, so the win is probably not recorded. I enable it before showing moreLevels and keep the other skips.

The test should revive after hitting an obstacle in Infiltrate and check that the scene reloads. After a tap and about one second, the player should rise and TimeText2 should read 9. Letting the time run out should show the revive screen again. Giving up should log InfiltrateLose and load Loose.